Several places still test the review sign-off state against old EtatVisa member names that no longer match the enumeration. Here a branch with an active blocking consistency check should be recognised as in anomaly, so that level increments are reported correctly when a sign-off is partly cancelled.

Inside the block guarded by EstActifCtrlCoherence and EstCtrlBloquant, branAffecteeValicataion is true only when EtatVisa has a value equal to EtatVisa.EnAnomalieBloquant. Its comment says it decides whether an increment of the levels must be passed on in the partial-cancellation case. Across the related code, every anomaly-like state (ControlBloquant, JalonRouge, EnErreur) is now compared against EtatVisa.EnAnomalie. This includes the counter that returns 1 or -1 when EtatVisa or EtatVisaInitial moves into or out of that state. This check has to use the same member, otherwise it probably stops compiling or disagrees with that counter.

I keep the HasValue guard, so a branch with no sign-off state still gives false. I do not add a separate "blocking" variant, because the outer condition already requires a blocking control. The other enum references across the project still need a look for stale names. A test should check that a branch with an active blocking control and EtatVisa equal to EnAnomalie gives true, and that a null state gives false.